The view-model code is full of bare numbers whose meaning lives only in comments. Examples are timescale indices 0 to 11, time-scale locations 0 to 2, the literal 0 passed as the flags argument to Visio's cell- and section-existence checks, and a document-type check against 0. Anyone reading or changing this code has to cross-reference enum declarations or the Visio documentation to know what each number means. I want these spelled out by name throughout, with no change in behaviour, so that reordering or misreading a value can no longer slip through silently.

Today the `TimeScaleLocation` setter switches on `_TimeScaleLocation` with cases 0, 1 and 2. Each case forces exactly one of `TimeScaleLocationTop`, `TimeScaleLocationBottom` or `TimeScaleLocationBoth` true. The page-width calculation switches on `TimeScale` over cases 0 to 11 and assigns the result to a variable called `wd`. Even indices up to 6 multiply `Duration`, odd ones up to 7 multiply `Workdays`, and 8 to 11 multiply `Weeks`, each by 1, 0.75, 0.5 or 0.25. The defaults method sets `TimeScaleLocation = 2` and `TimeScale = 6`. The grid toggle shows the page grid when `TimeScale < 8`. Every one of these numbers is tied to an enum only by a comment, and the grid comment even warns that reordering `EnumTimeScale` moves the cut-off.

The fix is to name the values where they are used. I switch on `(EnumTimeScale)TimeScale` and use its members, `DayInchPlusWe` through `WeekQtrInch`, as the case labels. I compare the grid cut-off against `(int)EnumTimeScale.WeekInch`. The defaults become `(int)EnumTimeScaleVisibility.Both` and `(int)EnumTimeScale.DayQtrInchPlusWe`. For the location switch I cast to `EnumTimeScaleVisibility` with `Top`, `Bottom` and `Both`. I also rename `wd` to `width`, since the abbreviation says nothing. The Visio existence checks that pass 0 as the flags argument get `(short)Visio.VisExistsFlags.visExistsAnywhere` instead. In the other view models and the utility class the same literal is replaced the same way, and `document.Type == 0` becomes `VisDocumentTypes.visDocTypeInval`, with its comment reworded from "type-0" to "invalid-type".

The code suggests a larger alternative: changing `TimeScale` and `TimeScaleLocation` to enum-typed properties. I'm not doing that. Both are ints, and they are probably bound as indices by the UI and persisted as numbers in shape cells. Retyping them would reach into bindings, serialisation and the three location-flag setters, which is well beyond a readability change. Casting at the point of use keeps the public surface and stored values identical.

This only stays behaviour-neutral if the numeric values line up exactly, so that is what I have to check. `EnumTimeScale` must run `DayInchPlusWe`=0, `DayInch`=1, `DayThreeQtrInchPlusWe`=2, and so on, with `WeekInch`=8 through `WeekQtrInch`=11. Otherwise both the width switch and the grid cut-off shift. `EnumTimeScaleVisibility` must have `Top`=0, `Bottom`=1 and `Both`=2, and I need to confirm it exists with those values. On the Visio side, `visExistsAnywhere` and `visDocTypeInval` should both be 0 in the interop enums; I'll confirm that rather than assume it. Out-of-range ints still cast to the enum without error and match no case. An index outside 0 to 11 therefore still leaves `width` at 0, and `PageWidth` ends up 0 as before. The metric branch (`width * 24 / 1000`) and the imperial branch (`width / 12`) are otherwise untouched.

Other places still need a look for the same pattern. Any remaining `CellExistsU`, `get_CellExistsU` or `get_SectionExists` call with a literal 0 should change for consistency. So should any other comparison of `TimeScale` or `TimeScaleLocation` against bare numbers. In the utility class I'm also renaming the smart-tag method's `actionRow` to `smartTagRow`, because it holds a smart-tag row, not an action row.

A test should pin the computed `PageWidth` for every `TimeScale` index from 0 to 11, for both `IsMetric` true and false. It should also cover one out-of-range index giving 0. It should assert that the defaults still produce `TimeScaleLocation` 2 and `TimeScale` 6. It should check that setting `TimeScaleLocation` to 0, 1 or 2 leaves exactly the matching flag true. Finally, it should assert the integer values of the enum members directly, so a future reorder of either enum fails loudly.